When the runner player flips gravity upward, the tank doesn't turn to face the other way, and its SubTank snaps or ends up wrong instead of rolling over smoothly. Flipping should turn the tank round at once and ease the SubTank through half a turn. Flipping back should restore the tank.

In Runner_Player the flip handlers build the tank's rotation with new Quaternion(...), passing 180 or 0 straight into quaternion components. The flip-up handler also mixes up the y, z and w fields. That gives a nonsense rotation rather than a turn about y. The per-frame update is broken in the same way. It smooths from tank.localRotation.z, which is a quaternion component and the wrong transform. It then writes target_angle raw into a quaternion, so smth_angle is never used. I'll change the flip handlers to use Quaternion.Euler built from localEulerAngles, and the update to SmoothDamp from subTank.localEulerAngles.z and apply the result with Quaternion.Euler.

One edge case is that localEulerAngles wraps, so z near 180 may read back slightly off. The test should allow a band rather than an exact value.

The runner inventory test should flip up and check that the tank's y is 180 right away. After 0.3 s the SubTank's z should be partway, between 10 and 170. After a further 5 s it should have settled between 175 and 180. Flipping back should return the tank's y to 0.